The reference-preferences upgrade fails badly when the web service reply is empty or the literal "null". Deserializing gives a null model without an exception, and the routine then crashes on the CommonSession access instead of returning false with a message. It also fails when a preference row has null text fields such as Keyword, PreferenceName, ShortName, Description or Value, because those go to the database as missing parameters rather than NULL. An empty reply should be reported as a normal failure. Rows with absent text should be stored with NULL in those columns.

Today the routine deserializes webResponse into an UpgradeRefPreferencesReturnModel inside a try/catch that only handles exceptions. Json.NET returns null for empty or "null" input, so nothing is caught. The code then reaches CommonSession on a null model and throws a NullReferenceException outside the try, as the existing comment admits. Later, each row's parameters are added with AddWithValue straight from the model. For a string property that is null, ADO.NET probably treats a parameter whose Value is a C# null as not supplied. The insert or update then errors rather than writing NULL.

For the first problem I can keep the existing contract: return false and set message. Right after the catch I add a null check on model that sets a short message ("The web service reply holds no data") and returns false. I then reword the comment so it says the null case is refused below. Putting the check inside the try and throwing would only route it through ex.Message, which is less clear. For the second problem I wrap each reference-typed text parameter (Keyword, PreferenceName, ShortName, Description, Value) as (object)x ?? DBNull.Value. The id, SortSeq, indicator, DataTypeId and create fields stay as they are. I have not confirmed they are all non-nullable. I should still check whether UpdateId, UpdateDate or any other field further down can be null and need the same treatment.

The sibling upgrade routines for data types, subjects, topics, weekdays and industry areas share this pattern, so they get the same null check and DBNull wrapping. Tests should cover three cases. An empty reply and a "null" reply must each return false with the message and no exception. A row with null text fields must be written with NULL in those columns.